The biodeposition sliders for shellfish, finfish and shrimp in the FARM form each copy the same few lines. Each block turns the slider position into a settleable fraction and a suspended fraction, and updates two percentage labels. Because of the copying, any later change to how these fractions are computed or shown has to be made three times, and the copies can drift apart without anyone noticing. The goal is one shared piece of logic for all three species, with the behaviour on screen and in the stored fractions exactly as it is now.

UpdatePOMFraction checks which trackbar raised the event: TBShellfishPOM, TBFinfishPOM or TBShrimpPOM. Each branch works the same way. It sets the settleable fraction to the slider value divided by 100.0 and sets the suspended fraction to one minus that. It writes the slider value plus " %" into the settleable label and 100 minus the value plus " %" into the suspended label. The only things that change between branches are the trackbar, the two double fields and the two labels.

I'll move that body into a static helper. It takes the TrackBar and the two Labels as parameters and writes the two fractions back through out parameters. The other option is a helper that returns a tuple, with each branch then unpacking it. That still leaves the label updates repeated in every branch, so the out approach fits better here. It should work because POMShellfishSettleableFraction and the similar names appear to be plain fields, and a field can be passed by out. A property cannot, so I need to check those declarations first. The helper doesn't need instance state, so it can be static. With one statement per branch, the braces go away and the if/else-if chain stays as it is.

The behaviour has to match exactly. The division stays floating-point (100.0), so fractions are not truncated. The label text format is unchanged. The order of the two label writes changes, but that makes no visible difference. Nothing else needs to change, as long as the event wiring keeps pointing to UpdatePOMFraction. A test should move each slider to a few values, including 0 and 100. It should then check that settleable is value/100 and suspended is 1 minus that, with both labels showing the complementary percentages. It should also check that moving one species' slider leaves the other species' fields and labels unchanged.